In the blender's outlet calculation, the dictionary passed to ContaminantAggregator.Aggregate is named compoundFactories. It does not hold factories. It holds the outlet's phase-0 compound objects, after their contaminant and PNA values have been set from the mixed inlet flows. Rename it so a reader sees what the aggregator is actually given. Behaviour must stay exactly the same.

The method collects molar flows per compound name in compoundMolarFlows and per-key flows in keyFlows. For each outlet phase, it skips a compound if the phase lacks it or its molar flow is not positive. Otherwise it sets each contaminant key to the flow-weighted value, and in phase 0 it stores the outlet compound in compoundFactories. That map and the molar flows then go to ContaminantAggregator.Aggregate to build the pool for BlenderResults. The name compoundFactories suggests objects used to create compounds. In fact each entry is the live outlet compound with its contaminant properties already written, and that is probably what the aggregator reads. I'll call it outletCompounds, which says where the values come from and that they are already populated.

This is purely a local rename: the declaration, the assignment inside the p == 0 branch, and the argument to Aggregate. Nothing else changes. Only names seen in phase 0 with positive flow get an entry, same as before. No behavioural test is needed beyond the existing blender results staying identical.